When the paid amount on the order detail page is 0, opening the next page crashes with a DivideByZeroException while it works out this product's share of the shipping fee. A zero paid amount should give a shipping share of 0, so the page still opens.

Right now EMSMemony is set to ShopPrice times BuyNumber, divided by the decimal parsed from lbl_ShopPrice.Text, times the decimal from lbl_EmsPrice.Text. The comment above it already says a paid amount of 0 throws DivideByZeroException. That happens for free or fully discounted orders, and the exception stops ViewHelper.OpenPage(BtnRountPage) from running. I'll parse the paid amount once into a local and use 0 when it equals 0m. Otherwise the same proportional formula runs, so nonzero cases keep their result, such as 50 × 2 / 200 × 10 = 5. I'll update the comment to say the share is 0 instead of an exception.

This only covers zero. A label that won't parse as a decimal still makes Convert.ToDecimal throw, and that is out of scope here. A test should check that a paid amount of 0 gives EMSMemony "0" and the page opens, and that 200 paid with 10 shipping still gives 5.